When a page's GraphSource is swapped for a different source, the old source keeps its NumConnectionsChanged subscription to the page. That keeps the page alive and lets stale connection-count events from the old source reach it. Replacing the source should fully detach the page from the previous one.

The GraphSource setter stores the new value through SetProperty. It then unsubscribes and resubscribes GraphSource_NumConnectionsChanged on the new source, so assigning the same source twice leaves exactly one handler. Nothing touches the previous source, though. Its handler stays attached, which holds a reference to the page and still delivers NumConnectionsChanged from a source the page no longer uses. The fix is to unsubscribe from the current _GraphSource before SetProperty replaces it, guarded by a null check because the field starts out null. I keep the existing remove-then-add on the new source, since it still covers reassigning the same instance.

A null value still throws after the field is stored. That behaviour is outside this task, so I only update the comment to drop the note about replaced sources. A test should assign source A, then source B, raise NumConnectionsChanged on A and check that the page's handler does not run. Raising the event on B should run the handler exactly once, and assigning B again should still give a single call.